On the General → LED panel, the Add button ignores the "keep state" checkbox. Sending honours it, but the command stored in the config command pane is always the plain LED on/off control. A user who ticks "keep state" and adds the command gets a different stored command from the one Send would issue. Add should store what Send sends.

Today the Add handler sets bStopOutput so nothing goes out. It calls General_LED_Control with TrunOn or TurnOff, depending on rbTurnOn and rbTurnOff. Then it clears bStopOutput and passes m_objSDK.Package to m_frmConfigCommand.AddCommand. chkKeepState is never read there. Send probably chooses General_LED_Init when "keep state" is ticked, so the two paths disagree. My plan is to keep the same structure and, in each radio branch, call General_LED_Init when chkKeepState is checked and General_LED_Control otherwise. I'll add a short comment pointing to Send. Pulling the choice into a helper that both Send and Add share would be cleaner, but I still need to check how Send is written before I do that. The small branch keeps the output-suppression pattern exactly as it is. Both the on state and the off state need the branch.

The test should keep the existing check that an unticked Add stores AE00040004000000 and sends nothing. It should then tick chkKeepState, press Add again, and check that the second row holds AE00040005000001, the init command at 0005. The communication log should stay empty, which shows the keep-state add still sends nothing.